The Golem picks candidate spots from a stage grid, and each spot needs its height fixed at 1.0. That height is currently passed into `AIUtil.GridPoints` as a named `yPosition` argument. The grid helper should no longer need to know about height, and the Golem should keep getting the same points at the same height.

Right now the Golem calls `AIUtil.GridPoints` with the stage, a radius of 3.0, a minimum gap of 0.8 and `yPosition: 1.0f`. It then drops any point whose sphere of radius `minimumGap` intersects the Golem's own sphere. Height is really a caller concern, so I want to drop the `yPosition` parameter from the grid call. Probably `GridPoints` itself loses that parameter elsewhere, and that still needs checking. The height can then be applied afterwards by mapping each point through the new `Vector3Utils.YReplacedBy(1.0f)`. That helper replaces the y component outright rather than adding to it, which is what I need. `AddY` would be wrong, because the grid's default y is not guaranteed to be zero.

The mapping has to happen before the `Where` intersection filter. That keeps the sphere test working on points at height 1.0, as it does today. The file needs `System.Linq` for `Select`, so I should confirm it is already imported. I should also check any other callers of `GridPoints` that pass `yPosition`. A test should assert that every returned point has y equal to 1.0, and that points overlapping the Golem's sphere are still excluded.